When the inventory is opened from the lobby, it should show the details of whatever the player has equipped: the rod's name and its place in the list, and the equipped lure on the lure tab. This needs a test in the inventory scroll tests that pins it down.

The existing inventory tests check that a newly equipped rod shows up under goDisplay0. None of them checks the opening state for a player who already has gear equipped before boot. If the inventory opens on the wrong piece, or on an empty display, the player sees details that do not match the equipped item. I want a test that sets up that case. I give a new guest a rod (Id 101, Dur 120) and a lure (Id 301, Count 20), take item indices from Server.St.NextItem, and write them into Equip[0] and Equip[2]. Then I restart with Host.Boot.Start so the client loads them as already equipped.

The test presses 160_Inven_btn and waits. It asserts that goDisplay0 names "Beginner Rod" and that labItemIndex reads "2/10". The rod is the second piece, after the starter rod, so this index shows the scroll is placed on the equipped rod and not just the first one. Then it switches to the lure tab and checks that goDisplay2 names "Spoon". If the display code does not do this yet, the test will show where it falls short.